The "screen" snapshot of the test player shows only the camera colour, the GUI controls and the renderers. It leaves out the frame rate the game asked for and the audio that is playing. Tests therefore cannot check either one, and snapshot comparisons miss changes to them.

Describe writes the camera background line first, then one line per GUIControl in EngineHost.Controls, then the renderers. I want the requested frame rate, Application.targetFrameRate, on its own line straight after the camera line. After that comes one line per AudioSource that isPlaying, giving the clip name, playback time and volume. Skipping sources that are stopped keeps idle objects out of the text. These lines sit before the controls, so a test can find them at fixed positions. A playing source with no clip would throw on source.clip.name. That probably doesn't happen in the game, but it is worth a check.

Putting time in the snapshot makes snapshots depend on how many frames have run. The portrait/resized comparison test probably needs an extra "frames 1" step so its music is as far on as in the other run. A new test should pin down the order on Android: the camera line, then "frame rate 15", then exactly one line matching music_menu at volume 0.60, and no further audio lines.